Notifying about an appointment currently opens a window that only shows the appointment as the cloud service keeps it. Staff cannot actually contact anyone from there. The notify action should let the user e-mail either the appointment's customer or the staff member (resource) who is assigned to it, straight from the appointment view.

Right now NotifyAppt dispatches a ReaderEvent, GetApptComplex, with the appointment Id and checks the result with HasErrorWithMsg. It then opens CustNotifySelectViewModel with the ApptComplexItem it got back. That window only reads the appointment from the cloud side. Sending mail needs the customer and the staff member, and this view model already holds the customer as Patient and the appointment locally. The only missing piece is the resource record. So I dispatch a ColumnEvent Find using appt.ResourceId. If the lookup fails, I show result.Msg with PopUpUtil.Error and return. Otherwise I open SendNotifyViewModel with the appointment translated to ApptItem, DestClient set to Patient, and DestResource set to the found Dto. I am dropping the remote round-trip here because the data is already local.

Two edge cases need a look: what Find returns for an appointment with no resource assigned, and a null Patient. In the settings view model, setting the notify config should raise change notifications for the four template properties (Resource_Appt_New, Resource_Appt_Cancel, Cust_Appt_New, Cust_Appt_Cancel) so the bindings refresh. A test should check that a failed Find shows the error without opening a window, and that the window receives the right client and resource.